The remind-list controller has its own private wrapper for HTML-encoding reminder titles. It duplicates what the framework's standard encoder already does, and it is one more project-specific idiom to learn and maintain. I want the title cells and the "查看" (view) button's dialog title to use the framework encoder directly, with the wrapper gone. The rendered HTML should not change. That includes null titles and titles containing quotes, since the button's title sits in a single-quoted attribute. The result should be a simpler controller that encodes output the same way as the rest of the codebase.

The table-building methods in this controller assemble HTML by string concatenation and token replacement. Wherever a reminder's F_Name is written out, it goes through the private HtmlText helper. That helper returns an empty string for null. Otherwise it calls HttpUtility.HtmlEncode and then replaces single quotes with &#39;. It is used in the search list's title cell, in the $Name of the view button's dialog title attribute, and in both branches of the F_IsLoginRemind check, where the title cell is either red or plain.

The helper adds little over calling HttpUtility.HtmlEncode directly. On the .NET Framework 4 line, HtmlEncode already turns a single quote into &#39;, so the extra Replace probably does nothing. I need to confirm that the project targets 4.0 or later. On an older target, $Name inside the single-quoted title='...' attribute would lose the quote escaping, and that attribute is the spot where it matters most. For null, HtmlEncode returns null. As far as I know, String.Replace treats a null replacement value as an empty string, so "$F_Item" or "$Name" still becomes empty rather than throwing. That matches the helper's "" fallback. With both cases covered, I can remove the method outright. The other option is keeping it as a thin alias, but that leaves the indirection in place and gains nothing.

The change itself is mechanical. Every HtmlText(rp[i].F_Name) call becomes HttpUtility.HtmlEncode(rp[i].F_Name), and the method definition goes away. OrderText stays as it is, since it validates sort expressions and is unrelated. The HttpUtility namespace must stay imported, which it already is because the helper used it. I should search the rest of the file for any other HtmlText callers, because removing the method breaks every one left behind. Nothing outside the file can call it, because it is private.

A test should render the list and the search list with three kinds of title. The first is a plain title. The second mixes characters such as <, &, " and '. The third is a null title. It should assert that the output is byte-identical to what the helper produced. In particular, the apostrophe should appear as &#39; in both the td content and the title='...' attribute, and the null title should give an empty cell and an empty title. It is also worth checking that the red-styled cell for F_IsLoginRemind == true and the plain cell encode identically.